Asking the Objectives component about an objective set that was never registered (through getObjRecords, isObjSetCompleted, isObjCompleted or objDescription) throws an exception instead of failing gently. These methods already look as if they are meant to log "Does NOT contain objective set" and return an empty or false result. They should do that for unknown set numbers so callers and game scripts don't crash. GameController has the same four lookups and needs the same behaviour.

Each of the four lookup methods indexes straight into the objectives dictionary with objectives[objSet]. That indexer throws KeyNotFoundException when the key is missing. The guard that follows checks for null or zero length, prints "Does NOT contain objective set" and bails out, but it never runs for a missing key, because the exception comes first. So the guard only covers a key that exists and maps to a null or empty array, and the unknown-key case crashes the caller. I could add a separate ContainsKey check, but TryGetValue does one lookup and leaves the out variable null when the key is absent. That sends a missing set into the existing null branch, so every method keeps its current return and message for that path, and there is no need for a second branch. GameController keeps its own copies of getObjRecords, isObjSetCompleted, isObjCompleted and ObjDescription with the identical indexer pattern, so I'll fix those the same way.

This doesn't change the objIndex check. It still only tests objIndex >= length, so a negative index would still throw, and that's outside this fix. A test should query a set number that was never added and check that each method returns its fallback (false, empty string, or whatever getObjRecords returns in that branch) without throwing. It should also check that a set that does exist still gives its records, completion state and description as before.